In the method that picks the SIP proxy endpoint, the choice between the configured proxy and the domain is written twice: once for the DNS lookup and again for the IP-parse fallback and error message. The host should be chosen once so both paths always agree.

Today GetProxyEndPoint repeats the expression that prefers _proxy when it is not blank and otherwise uses _domain. It appears once inside the Dns.GetHostEntry call and again in the catch block, where it builds proxyHost for IPAddress.TryParse and for the "No se pudo resolver el hostname" message. The two copies match now, but they could drift apart if one is edited later. I will compute proxyHost once, before the try, and use it for the lookup, the parse and the message. That is simpler than pulling out a helper for a one-line choice.

The catch block's copy ends with ?? string.Empty, and I am dropping it. If both fields are null, GetHostEntry(null) throws and the catch handles it. I expect IPAddress.TryParse to return false for null rather than throw, and interpolating null gives an empty string, so the resulting exception should be the same; I still need to confirm that. Tests should check that a blank _proxy falls back to _domain, that an IP literal is still accepted, and that an unresolvable name appears in the error message.